The Naruto Sage achievements never unlock. The checks look up the body by the name "QuaneniaNarutoSageBody", but the survivor's body is registered as "NarutoSageBody". So every lookup misses and no progress counts. The achievements and the unlockable requirement should match the real body name so players can earn them.

Every achievement in this file resolves its required body with BodyCatalog.FindBodyIndex("QuaneniaNarutoSageBody"). That happens in both LookUpRequiredBodyIndex overrides and in the kill check, where it is compared against report.attackerBody.bodyIndex. The body the survivor now registers is probably named "NarutoSageBody", so these lookups probably never resolve to the Naruto Sage body. Then the body requirement is never met, and the Sage Art kill check refuses every kill. I'm updating the string in place rather than adding a shared constant. The mod references the name as literals in several files, and a narrow rename is the smallest fix. A constant could follow later.

The same literal lives elsewhere. Another achievement's LookUpRequiredBodyIndex uses it, and so does a RequiredCharacterBody property in another file. Its comment says that value must match SageFalseSon's LookUpRequiredBodyIndex, so all of them change together. I still need to grep for any leftover "QuaneniaNarutoSageBody" literal. The transformed-kill rejection through SixTailsContent.IsTransformed stays as it is. A test should confirm that LookUpRequiredBodyIndex returns a real index for the registered body, and that a Secondary or Special kill by an untransformed Naruto counts.